The enum members in the renderer preferences and in the attachment-point polarity type have been renamed across the codebase, to names such as `On`, `Off`, `Left`, `Right`, `Cross` and `None`. The editor dialog that sets up the monomer drawing panel and the leaving-group direction combo still uses the old lowercase names, so it no longer builds. The dialog should compile against the renamed members and keep its behaviour:

- the same display setup for the drawing panel,
- the same default direction for each attachment number,
- the same direction text shown to the user,
- the same left/right check used when validating a link.

The dialog touches these enums in two places. In the constructor it turns chiral stereo labels off on `hlr.Preferences`. `AddDrawingPanel` builds a fresh `DisplayPreferences` with these settings:
- stereo labels always shown,
- a label-height scaling mode,
- text for terminal groups,
- internal groups always shown.

Everything else works on `AttachmentPointSgroup.LeavingGroupPolarityEnum` through the lowercase members `left`, `right`, `cross` and `none`. That includes choosing the combo index from the attachment number, converting a polarity to display text, parsing text back, checking that the first attachment point is left and the second is right, and resyncing the combo when `numericUpDown1` changes. The enum definitions now use PascalCase and a different vocabulary, so every one of these references fails to compile.

The polarity renames are mechanical and one-to-one: `left`→`Left`, `right`→`Right`, `cross`→`Cross`, `none`→`None`. I keep the string literals "left", "right", "cross" and "none" exactly as they are in the polarity-to-string switch. Those literals are what the user sees, and `numericUpDown1_ValueChanged` still tests `comboBxDirection.Text.StartsWith("l")` and `"r"`. Writing the labels from the enum's `ToString()` would be shorter, but it would silently capitalise the UI text and break those prefix checks.

The preference enums need more care because their vocabulary changed, not just the case. `StereoLabelsDisplayMode.never`/`always` map naturally to `Off`/`On`, and `InternalGroupDisplayMode.always` to `On`. For terminal groups, `showText` means the abbreviated label, so I pick `InternalTerminalGroupDisplay.ShortForm`, which matches how the other tools now treat the abbreviation case. The scaling mode is the least certain mapping. The sibling tool now uses `StructureScalingMode.ScaleToStdBond` where it had a different old name, and I use the same value here so the panels agree. Whether it renders identically to the old label-height mode is probably worth a visual check.

One edge case I want to look at is the string-to-polarity parser. It loops over `Enum.GetValues` for texts longer than one character and falls back to `None`. If that loop compares the input against `val.ToString()`, the PascalCase rename would stop "left" from matching `Left`, and every parse would return `None`. If it compares against the polarity-to-string output, nothing changes. I need to read the loop body before I'm done. Single-character and empty codes go to `String2LeavingGroupPolarity`, which also deserves a glance for the same reason.

Other files reference the same enums: the attachment-point tool, the sequence linking code, and the reaction-arrow check. They are being updated alongside, and some of their mappings fold several old members into `Cross`. Any remaining call site of the old names will show up as a compile error, so the build itself confirms coverage.

A test should pin down the following:
- Attachment numbers 1, 2, 3 and an out-of-range value select the combo indices for `Left`, `Right`, `Cross` and `Cross` respectively.
- The polarity-to-string function still returns lowercase "left", "right", "cross", and "none" for `None`.
- Parsing each of those strings returns the matching member, and an unknown name returns `None`.
- The link validation accepts only `Left` on the first attachment point and `Right` on the second.
- Changing `numericUpDown1` to 1 or 2 moves the combo to left or right.